The calculator tests in Form1Tests check tables of formulas against expected results. Two tests do this by repeating the same loop over a two-column string table: one covers arithmetic and syntax errors, the other covers functions in degree mode. The copies can drift apart, and each new table of cases needs a third copy. I want one shared way to run such a table, so that every table is checked the same way and reports a failing formula the same way. Test behaviour should stay the same.

One loop now appears twice in Form1Tests. One test builds a `cases` table and the other builds a `degrees` table. Each then loops over rows 0 to GetLength(0) - 1 and calls Assert.Equal. The expected side is the formula, then " = ", then the expected text. The actual side is the formula, then " = ", then whatever Calculate returns. Joining the formula into both sides is deliberate. A failing assertion names the formula that broke, not just two bare values. That detail is easy to lose when the loop is copied by hand.

I'll move the loop into a private helper next to Calculate and the other helpers. It takes a two-dimensional String array where each row is a formula and its expected message. Both tests then call it in place of their loops. I prefer a helper over an xUnit Theory with InlineData or MemberData. The degree test goes on after the table: it clicks mnuDEGREE and checks "Rad" and sin(pi/2). Those steps depend on running in order on the same form, which a Theory would split apart. A helper also keeps the tables as they are, and it keeps the existing behaviour of stopping at the first failing row.

The helper must keep exactly the same message format and row bounds. It covers syntax-error rows such as "2+" and "abc" in the same way, since they are just strings. No test outcome should change. The check is that both tests still pass, and that changing one expected value makes the failure message show that formula.